The daily reward popup takes the name it reports when it opens, and the ad placement it checks and plays, from the popup-type enum. The scene state it enters comes from a different enum. All three should use one source, the popup's scene state, so they cannot drift apart. The string the ads mediator and analytics already receive must stay the same.

Right now the daily reward popup builds the name it passes to JCGenericEvents.EnterPopup from POPUP_TYPE.DailyRewardPopup.ToString(). It then sets SceneStateManager.SceneStateType.DailyRewardPopup as its scene state. When the wheel is on cooldown and no free spin is left, it also uses the POPUP_TYPE string as the ad place for v2.ads.AdsManager.IsVideoAdReady and ShowVideoAds. So the popup's identity comes from two enums. I want the scene state type to be the single source, because that is the state the popup actually puts the game in. I will take all three strings from SceneStateType.DailyRewardPopup.

Enum ToString returns the member name, so the string should still be "DailyRewardPopup". The mediator's configured placement and the analytics popup name should keep matching. The readiness check and the show call must use exactly the same place. AdsManager.ShowVideoAds calls back with false straight away when IsVideoAdReady fails for that place. A mismatch would turn the ad button into a no-op that only gives input back. Other callers that still key ads or popup events off POPUP_TYPE.DailyRewardPopup need a look so they use the same name. A test should check that the place passed to IsVideoAdReady, ShowVideoAds and EnterPopup is the same string and that it equals "DailyRewardPopup".